The in-game pause flow has no test coverage. Nothing checks that pressing "pause" stops time and "res" resumes it, or that while the player is alive "ret" and "bac" ask for confirmation before leaving. The cancel buttons ("c_x", "c_cls") should dismiss that prompt and the confirm button ("c_o") should proceed. Nothing checks that Escape toggles the pause menu either. These paths decide whether a player can leave a run by accident or get stuck with time frozen, so we want regression tests covering the J27 behaviour end to end in the screen test suite.

The screen tests build a scene through ScreenScene.Build, open "game", and drive engine frames with EngineHost.Step and EngineHost.Run. They already cover things like the pray pickup raising plrhp_max. Nothing exercises the pause menu, its confirmation dialog, or the Escape-key path, so a regression there would go unnoticed. I want two facts that walk the J27 flow through the real components rather than calling methods directly.

Input arrives through CrossPlatformInputManager buttons. A small Press helper that calls SetButtonUp and then steps a couple of frames keeps each step readable. The default of 2 frames gives the update that reads the button time to run before I assert. The confirmation text lives in a c_tex component with a Text on the same object, and the highlighted option in pause_texact, which swaps fonts between ff[0] and ff[1] on texs[1]. ScreenScene probably does not create those objects, so I build them in the test with Obj and wire ask.tex by hand. That needs the UnityEngine.UI import.

For the first test I check the sequence. Pause sets timeScale to 0 and res sets it back to 1. After pause and ret, the prompt reads "やりなおす?", and after half a second the menu font switches to ff[1]. Then c_x followed by c_cls cancels and restores ff[0]. After that, c_o must not load anything, so loaded stays null even after 1.5 seconds. I capture loads by replacing EngineHost.sceneBuilder. Next, pause and bac give "タイトルにもどる?", and c_o loads "menu" and restores timeScale to 1. That last check matters most, because leaving with time frozen would break the next scene. The exact timing and ordering of these effects still needs checking against the pause and confirm scripts before I settle the Run durations.

For Escape, android_back_game needs a panel with a panelmover and Animator, and a button_sounds reference. I set those with Set, point s.pause's anim at the same panel animator, and call Art so it initializes. Pressing Escape once should set pause.pnow, zero timeScale, and set the "open" bool. A second press should reverse all three. Checking the animator bool, and not only pnow, confirms the visible panel follows the state.

Both tests end with Assert.Empty(EngineHost.errors) so missing references inside the handlers fail loudly rather than silently skipping logic. No production code changes are planned. If a test fails, that points to a real defect, which I would handle separately.